Two kinds of robot replies are decoded wrongly. When the robot answers a miscellaneous request of type battery_current_calibration with two 16-bit readings, only one of them survives in the stored response parameters. Both should be kept, in slots 1 and 2, as signed values. Also, a debug-string frame can come out garbled when the receive buffer is reused for the next frame right away. The text reported to the client must be what the robot actually sent. Both bugs give operators wrong calibration and debug data.

The calibration reply carries four payload bytes, which make two big-endian words. A payload of 0x01 0x02 0xFF 0xFE should give 258 and -2. Today Response_info for the miscellaneous message probably loses one of these. Either the second word is written over the first, or the parsing for this subtype stops after one value. It may also not sign-extend the second word. I need to read the miscellaneous branch of Analyze_incoming_communication_packet and make it write both words, each read as a signed 16-bit value, into api_parameters slots 1 and 2. Slot 0 keeps the subtype. The other miscellaneous subtypes must keep their current layout.

The debug-string problem looks like a lifetime issue. The incoming packet array probably belongs to the receive path and is refilled as soon as the analyzer returns. If the text is pulled out later, for example when the DebugEvent is built or published on another thread, it reads bytes that are already gone. The fix is to take the text, or a copy of the bytes, before returning. I prefer that over adding locks around the receive buffer, because the buffer belongs to the transport and should stay free to reuse.

The tests should pin down both cases. For calibration, I build a real packet with Robot_prepare_packet_to_send, feed it in, and check that slots 1 and 2 hold exactly 258 and -2. For the debug string, I build a framed PRODUCT_TYPE_RESPONSE_DEBUG_STRING packet with a correct length byte and checksum and pass it to the analyzer. Right after the call I zero everything past the header. The test then still expects a DebugEvent whose Debug_data is "300 copy 1 2".